Two faults in the server encryption helper. If the key pair passed to Initialise fails to import, the helper still counts as initialised. A retry with a good key pair is then ignored, and Sign or CreateServerStream run against a half-made provider instead of reporting that no key is set. Separately, CreateServerStream trusts whatever length the client sends for the key exchange, even one far larger than any RSA output. Both should be rejected cleanly.

Initialise assigns a new RSACryptoServiceProvider to _rsa before it sets PersistKeyInCsp and calls ImportCspBlob. If the import throws, _rsa stays set. The early return at the top of Initialise then skips every later call, and the checks that make Sign and CreateServerStream throw InvalidOperationException no longer fire. I will build the provider in a local variable and assign it to _rsa only after ImportCspBlob succeeds. A failed import then leaves the helper exactly as uninitialised as before, and the next Initialise takes effect. I could instead catch the exception and reset _rsa to null, but publishing only on success is simpler and never exposes a partly built provider, even briefly.

In CreateServerStream, the Int32 read from the stream goes straight into ReadBytes. A negative value, or something near int.MaxValue, is passed through unchecked. RSA ciphertext is never longer than the key, so I will reject any count below zero or above _rsa.KeySize / 8 with an InvalidDataException that names the length. That check needs _rsa to be set, and it is, because this point is reached only after initialisation.

Tests should cover both faults. The first writes an oversized length, such as int.MaxValue - 64, and expects InvalidDataException. The second makes Initialise fail on junk bytes, then initialises with a real 1024-bit pair and checks that PublicKey matches it. The key pair is held per application domain, so this second test has to run in its own AppDomain.